The numeric and age entry boxes have several input faults. Both show their text left-aligned even though right alignment is meant to be their default. The numeric box lets '.', '%' and apostrophe through. The age box accepts stray letters and symbols. Backspacing over its unit letter (y, m, d, h) does not let a different unit be typed, although Delete does. Its KeyDown event never reaches handlers. Both boxes should align right, refuse every character except digits and one unit, and treat Backspace like Delete.

In numericTextBox, TextAlign carries [DefaultValue(HorizontalAlignment.Right)], but that attribute only controls designer serialization, and nothing sets the alignment. ageTextBox does not set it either. The fix is to set base.TextAlign to Right in each constructor, and a test should assert it on a fresh box. The numeric box's OnKeyPress returns early for IsSpecialKey before any digit or length check. The key it tests shares codes with characters: '.', '%' and '\'' match Delete, Left and Right. So the early return should also require char.IsControl(e.KeyChar). Both IsNumber methods also accept the NumPad range. If the key is built from the typed character, those codes are probably lowercase letters, so I will keep only D0–D9.

ageTextBox decides acceptance from _decKeyPressed and _ModifierKeyPressed, not from Text. In OnKeyDown, Back is grouped with the pass-through keys, so backspacing over a unit leaves _ModifierKeyPressed set. I will handle Back on its own. The erased text is the selection, or the character before the caret, or nothing at position 0. If it contains Y, M, D or H in either case, clear the modifier flag. If it is the whole text, clear the digit flag. OnKeyDown also skips base.OnKeyDown, so subscribers never see KeyDown, and I will call it first. OnKeyPress has no final branch that refuses other characters, so I will reject any non-control character there and let Backspace through.

The tests should type "1a-.%'2" and expect "12", and type "1x-2yd3" and expect "12y". They should also Backspace a unit and type another. Then they should backspace to empty and check that "y" is refused. Finally, they should count five KeyDown events.